Removing an event handler from the Access group-level events throws a NullReferenceException when no handler has ever been added, or after the last one has already been removed. Unsubscribing in these cases should quietly do nothing, the way removing an unknown handler already does.

Each event's remove accessor takes the monitor on `this` and then reads `m_aEventSinkHelpers.Count` to get the index of the last sink. An unknown handler is already covered: an empty list gives -1 and the loop is skipped. But according to the comment I am adding, the list does not exist before the first add or after the last remove. In those states `m_aEventSinkHelpers` is null, so the `Count` read throws. The fix is an early return inside the try when the list is null, before `eventSinkCount` is computed. Returning from inside the try still lets the existing exit path release the monitor. I prefer this to allocating the list eagerly, because the add/remove code probably relies on null meaning "no sink connected". That still needs a look.

The same pattern appears in three remove accessors here, and all of them need the guard. A test should remove Format before anything is added, and Print after the last removal. It should add and remove Retreat, then remove Retreat again. Then it should raise Retreat and confirm that nothing is received and nothing throws.